In the NSX policy model, two instances with equal inter-site forwarder status and remote-MACs-per-site contents can produce different hash codes. This breaks dictionary and set lookups for these objects. The hash should depend on the collection contents, not on which collection instance is held.

GetHashCode starts at 41 and mixes in InterSiteForwarderStatus, LastUpdateTimestamp, RemoteMacsPerSite and SegmentPath with a factor of 59. For the two collection properties it calls GetHashCode on the collection object itself. For a list that is reference-based, so two models that are logically equal get unrelated hashes. If Equals compares these collections element-wise, which I need to check, the pair breaks the contract that equal objects hash equally.

I'll fold each collection's elements with Aggregate, seeded at 17 and multiplied by 31, and map null elements to 0. That keeps it order-sensitive, which probably matches a SequenceEqual-style Equals, and needs no helper type. The null guards on the properties stay as they are. Aggregate needs System.Linq, so the usings need checking. A test should build two instances with separate but equal lists and assert that their hashes match, including a list with a null element.